The start-up download tests are grouped under bare codes (S1, S3, S4, S6, S7) in the file header and in the section divider comments. Anyone reading the file without the document those codes point to cannot tell what each section covers. The labels should say in plain words what each group tests: version check, config download, language bundle, language table, and data tables. That keeps the file readable on its own.

The file opens with a summary comment that lists the covered steps only as S1, S3, S4, S6, S7. Each group of tests then sits under a divider comment carrying just one of those codes. The codes probably come from an outside numbering of the start-up sequence, and that numbering is not defined anywhere in the file. So a reader has to guess that S1 is the version check driven by the Theory with "2.0" and "m_XmlLoad". They also have to guess that S3 covers ConfigFilesAreSavedThenAssetLoadOpens, S4 covers LanguageBundleIsDownloadedWithProgressThenFileLoadOpens, S6 covers the per-language Theory with "tex_cn" and "content_CHN", and S7 covers DataTablesFillTheGameLists. The gaps at S2 and S5 also suggest something is missing, which is confusing.

I'll drop the code list from the header. Each divider gets a short descriptive name based on what its tests check: version check, config download, language bundle, language table, data tables. I could keep the codes next to the names, but that brings back the same unexplained reference, so I'm choosing descriptive names only. Only comments change here, so test behaviour stays the same and no new test is needed; building and running the suite is enough check. Other test files may use the same codes and will probably need the same renaming for consistency, which I still need to look over.